Two XML helper methods, GetElementList and GetElementsrelated, both hold their results in a local called ARecordsAll. The name is unclear and reads as if it were about DNS A records. Nothing in either method has to do with records: one collects the values of a named element, the other maps element names to values. Please rename the local so the code reads correctly for whoever maintains it next. Behaviour must stay exactly the same.

GetElementList walks the xml string with aPointer and nPosStart. It takes each value between the end of the opening tag (nPosAttribEnd + 1) and aPointer, adds it to a List<string>, and returns that list. GetElements scans character by character and builds a Dictionary<string, string>. It uses TryAdd, either with the collected elementVal or, when that is empty, with the substring up to endPosition. Both accumulators are named ARecordsAll. That name is unclear here and probably misleading, because the content is generic XML element values. I am renaming it to elements in both methods, since that describes exactly what each collection holds.

This is a purely local rename. The parameters, return types and the use of TryAdd stay as they are, and so does every scanning bound, so callers are unaffected. Nothing outside these two method bodies refers to the variable, so nothing else needs to change. I am deliberately not touching the parsing logic, even though it is hand-rolled, because that would widen the change beyond naming. The only check needed is that the code compiles, plus existing tests or a quick comparison showing that both methods return the same results for the same input before and after the rename.